A usage test builds a test site whose WebHosting service carries only the FrontPage component. FrontPage extends the site's IIS web site, so it should not be present without the web server component. The test should set up a realistic component list.

The fixture builds `usage.site.test` with one `VirtualServiceInfo` named "WebHosting". Its `VirtualServiceComponents` array holds a single "frontpage" entry. FrontPage works on top of the site's IIS site, which belongs to the web server, so a hosting service with FrontPage and no "w3svc" is a configuration that probably can't occur for real. Other tests appear to be moving away from FrontPage toward components such as "filemanager" or "odbc". Those components don't depend on the web server in the same way. Here, though, I want to keep FrontPage and make its dependency explicit.

I'll add a "w3svc" component ahead of "frontpage" in the array, with a short comment saying why. Putting it first matches what other tests expect, where the extra component sits at index 1. Any assertion in this test that counts components or reads them by index needs a look, since "frontpage" moves to index 1. The test should then confirm the usage site is created and used cleanly with both components present.